The four-argument AddDataParameter overload sends its parameter name into the source-column slot and an empty string into the name slot, so parameters come out unnamed and bound to a bogus source column. Queries using it should get a correctly named parameter with no source column. Two disposal calls should also use the shared FreeAndNull helper.

The four-argument AddDataParameter forwards to the five-argument overload, passing nameParam first and string.Empty second. Its own comment admits the two strings are swapped relative to that overload, whose order is source column first and parameter name second. That matches SqlUtils.NewDataParameter in the other file. As a result ParameterName ends up empty and SourceColumn gets the intended name. The fix is to pass string.Empty as the source column and nameParam as the name, and to replace the comment with one saying there is no source column. With an empty source column, NewDataParameter skips setting SourceColumn, since it checks STRUtils.IsNullOrEmpty. I'd rather fix the argument order than change the five-argument overload's signature, because other callers rely on it.

The disposal sites currently call FreeAndNull as an extension on _CommandManager and managerDriver. I'm switching them to ClassUtils.FreeAndNull(ref ...), which probably frees the field and nulls it in place. Whether the extension form is being dropped elsewhere still needs a look. The explicit managerDriver = null that follows stays and is harmless. A test should add a parameter through the four-argument overload and assert that ParameterName equals the given name and SourceColumn is empty.